When a data import brings in a column the project doesn't have yet, such as "Bus Route", the importer creates the new subject field and fills in its values. But a data file export run later in the same session (job 14) leaves that field out. It only shows up after the project is reloaded. Users expect a field that an import just added to appear in the export right away, without reopening the project.

When an import adds a field, the import code calls AddSubjectTableColumn on FlowProjectDataContext and then queues the field with ProjectSubjectFields.InsertOnSubmit. That puts the row in the database, but the project's loaded ProjectSubjectFieldList never hears about it. The list was probably filled when the project opened, and the export probably builds its columns from it. So the export keeps using the stale set of fields until a reload refreshes it. One option is to have the export re-query the data context, or to reset the cached list after an import. I'd rather register the field through ProjectSubjectFieldList.Add. As I understand the list, adding to it also does the insert, so there is a single path that both persists the field and makes it visible. Before I rely on that, I need to confirm that the list's add really does the InsertOnSubmit, so the field is neither inserted twice nor not at all.

The test should reproduce the case end to end. It creates a fresh project and asserts it has no "Bus Route" field. It then builds a DataTable with Last Name, First Name, Student ID and Bus Route, and maps it with ImportColumnPairCollection using AutoAssignOrClone so the unknown column becomes a new field. It runs ImportData and expects no errors back. Finally it calls GetBasicDataExport with no reload and checks that the single row carries "B2" under "Bus Route". The test file will need a using for Flow.Schema to reach the import types.